When I change an expense's code or sub-code and call UpdateExpense, the stored ExpID keeps its old value. The expense can't then be found or deleted under its new "code:sub" ID, and the old ID still turns up. Renaming an expense should update its ID so lookups by the new key work.

Today the update SQL only rewrites the ExpID column when ExpData.IsDirty reports expID as changed. The value it writes is built from ExpData.ExpCode and ExpData.ExpSub joined with a colon. A caller who renames an expense sets ExpSub or ExpCode, not ExpID, so those dirty flags are set but expID probably is not. The derived ID column is therefore skipped. I'll widen the condition so that a dirty expCode or expSub also triggers the ExpID rewrite. Recomputing from code and sub keeps the key format the same as before. I'd rather not make the ExpSub or ExpCode setters mark expID dirty, because that setter behaviour still needs a look elsewhere.

Edge cases: an empty sub still gives "MEAL:". A test should rename TRV:AIR's sub to RAIL, update it, then find it under TRV:RAIL and find nothing under TRV:AIR. It should also delete the expense by its new ID.